The API service for folders, files, mounting and groups no longer builds against the current shared models. The runtime-type and mount-error enums have renamed members, and the folder type it builds for a mount request now has to be named without ambiguity. The service also declares a handler for the activated-groups request that a fuller implementation elsewhere already provides, and the two clash. I want this file to compile again and each request to reach exactly one handler. Current behaviour should stay the same: macOS servers still refuse browsing, and mount results still report their status.

Today this service checks `RenvetecController.ServerRuntimeType == ServerRuntimeType.Osx` in three places. FolderInfo returns `SystemError` on that platform, and the folders and files endpoints return `BadRequest`. The mount endpoint seeds `MountErrorCode` with `MountErrorCode.NoError.ToString()` and sets the same value again in its catch block. It passes a bare `Folder` to `pathHelper.Mount`, and a `using` for the SmbConnection namespace sits at the top. It also defines `Any(AllActivatedGroupRequest)`, which builds an `AllActivatedGroupResult`.

The shared enums have moved on. The runtime type now names macOS `MacOs`, and other code in the same effort already uses `MicrosoftWindows` in place of `Windows`. The mount error enum no longer has `NoError`. The member to use is `Mounted`, which I read as the normal, mounted state. Renaming these references is mechanical, and the platform checks keep the same error codes. The SmbConnection import is no longer needed, so I drop it. Once the imports are cleaned up, plain `Folder` is probably ambiguous or resolves to a different type. Writing `Renvetec.Models.Folder` pins the model that `IPathHelper.Mount` expects without adding aliases at file scope.

The activated-groups handler is the harder part. A fuller copy of the same endpoint is built elsewhere. Two `Any` overloads for the same request type either fail to compile, if they sit in one partial class, or probably give ServiceStack two handlers for one DTO. I could delete this copy outright. Instead I wrap it in `#if RENVETEC_DUPLICATE_ENDPOINTS`, with a comment that points to the README, which matches what is being done to the other duplicated endpoints. The code stays readable for comparison but is out of the build by default. Nobody should define that symbol in a normal build, or the clash comes back.

A few things need care. The catch block in the mount endpoint also sets `Mounted` while it reports `SystemError`. I am keeping the existing value and only following the rename, not changing what the client sees. I still need to check that `IPathHelper.Mount` really takes the `Renvetec.Models.Folder` type. I also need to confirm that nothing else in the file relied on the SmbConnection import.

A test should confirm that the project compiles without the duplicate symbol, and that `AllActivatedGroupRequest` resolves to a single handler. When the runtime type is `MacOs`, FolderInfo should return `SystemError` and the folders and files requests should return `BadRequest`. A mount request that throws should come back with `SystemError`, a null `MountedPath`, and the `Mounted` string as its mount error code.